The small class that holds a fixed name is called `Label2`. The name says nothing about what it does, and the class also carries an empty finalizer that does nothing. Reports, tables and workbooks should use a clearly named type instead, with no pointless finalizer.

Today `Label2` wraps a single name string. The string is set in the constructor through `SetName` and is hidden from the debugger. Its doc comment says to read it through `GetName`, and null is kept. `MyReport_` builds one in its constructor from "mrTableurWeb-" plus the report name and stores it in the readonly field `mrTableurWeb`. The table class builds its `label` from a string-table entry chosen by whether it is a header table, and `MyClasseur` builds `pageSynchronizedObject` from a fixed prefix plus the workbook name. The empty `~Label2()` adds nothing. An empty finalizer still puts every instance on the finalization queue, so it costs something and buys nothing.

I'm renaming the type to `NamedLabel` rather than wrapping it or adding an alias, because the type is internal and its uses can be updated directly. The field types, the constructor calls and the comment in `MyClasseur` that names the type all need updating. Other references elsewhere still need a search. Behaviour should stay the same: the same key strings and the same name handling, including null. A test should check that the name given to the constructor is what `GetName` returns.